Every site in the 生成二维码 menu opens its own copy of the label-printing screen. The velrarix entries open frmGDT, the 合肥 entries open frmHEF, 天合标签 opens frmZHJ, and the 张家港 自动生成 entry opens frmZHJWelvonor. These forms are near-duplicates, so each fix has to be made four times, and the copies drift apart. I want every one of these menu entries to open a single shared printout screen that knows which site it is working for. The tab captions must stay as they are today: velrarix, 合肥 and 张家港.

Each handler in this form builds a TabPage named "bomo", gives it a site caption, creates a site-specific form (frmGDT, frmHEF, frmZHJ or frmZHJWelvonor), clears TopLevel, docks it to fill, and adds it to the tab. The names differ and the bodies do not, which tells me the site really is the only variable. Keeping one form class per site means every printing change gets repeated, and the classes have probably already drifted apart.

My plan is for every handler to create one frmPrintout and pass the site in as its Text, set from tb.Text. The site name is already in hand when each handler runs, so this is the lightest way to hand it over. It avoids adding a constructor parameter or a separate enum, and the form's caption ends up matching the tab. Another route the code suggests is a small base class with four thin subclasses. That would keep the four type names and still split behaviour by type, and the aim is one screen. I also want to keep the handlers' shape as it is. The shared "bomo" name, the clearing that keeps two tabs from coexisting, and setting TopLevel to false before the add (adding a top-level form to another control throws) all stay, and their comments stay correct.

There is one ordering trap. An object initializer runs after the constructor, so frmPrintout must not decide which site it serves inside its constructor. It has to read Text in Load or later, or it will see an empty caption. The 张家港 case needs care too. Both 天合标签 and the 自动生成 entry set the caption to "张家港", and they used to open two different classes. From now on they open the same screen with the same caption. Whatever frmZHJWelvonor did differently still needs a look, so I can confirm it moves into the shared form or is deliberately dropped. The velrarix and 合肥 entries each appear in two handlers, and both copies must change together. The doc comments have to change as well, because they name the old forms.

Beyond this file, the old per-site forms can probably go once nothing references them. Helpers such as the machine code, lot-number generation, config reading and text encryption now live in their own static classes, probably so the one screen can use them. I still need to check that no other caller constructs frmGDT, frmHEF, frmZHJ or frmZHJWelvonor before removing them.

A test should pin down, for each menu entry, that exactly one tab named "bomo" exists afterwards. It should check that the tab shows the expected caption and holds a docked, non-top-level frmPrintout whose Text equals that caption. It should also confirm that the screen's site-specific behaviour follows from that Text when the form loads.